The Rayfin file settings view never shows the camera's current still and recording directory and filename templates. It also never learns when those values may be stale. The view should be fed by the file service and kept current, and it should prompt for a refresh when the templates could not be read.

The view model already holds a rayfinFileService field and has handlers such as the one that copies the service's refresh-required flag for the view. Nothing builds it with the service, though, and nothing subscribes those handlers. The service is also gaining a constructor that reads the "api/files" state right away. It raises StillDirectoryTemplateChanged, StillFilenameTemplateChanged, RecordingDirectoryTemplateChanged and RecordingFilenameTemplateChanged only when a value actually differs, and it raises IsRefreshRequiredChanged when the read fails or recovers. So the view model has to receive the service through its constructor and wire all five events.

I'm using constructor injection rather than looking up a global or polling the service. That keeps the dependency explicit and lets a test pass in its own instance. There is one edge case. The service starts RefreshAsync from its own constructor, so events may fire before this view model subscribes. The view model probably needs to read the service's current values once after subscribing, and I still need to check that. The service's registration also needs a look. A test should raise each event on the service and check that the matching view model property updates.